There is no test today confirming that a roster search scoped to one contact-list group returns only that group's members. That behaviour needs to be pinned down so a later regression, such as members of other groups leaking into the result, gets caught.

The test class already has a way to build a synced contact list through `Synced` against `SyncServer()` and read groups with `GetGroupFromCache`. What it lacks is a test that runs a search through `CreateSearch` with a group as the filter. Searches need a `VDCConfig`, and I want one for the Roster provider. The simplest way is a small nested subclass that passes `VDCProvider.Roster`, a fresh `ATGuid`, and a display name to the base constructor. I probably don't need a production config type for this.

The test puts the cached `Team` group into the `SearchFilter` dictionary, keyed on `VDCProvider.ATOS` with a null adapter. It searches with `ATUri.Empty` in `VDCCategory.Private` and checks that the contact ids are exactly `Anna.Id`. Comparing the whole sequence, not just checking that Anna is included, is what catches extra non-members. It also pins the result to a single entry. The fixture data for `Team` and `Anna` may need checking to confirm Anna is its only member.